JSONVector2 turns into a "x,y" string and back using the machine's current culture. On systems whose locale writes decimals with a comma, the saved data becomes ambiguous and fails to load or loads the wrong values. Serialization and parsing need to give identical results on every locale.

The implicit conversion to string joins x.ToString() and y.ToString() with a comma. The conversion from string splits on ',' and calls float.Parse on each piece. Both use the current thread culture. In locales such as German or French the decimal separator is a comma, so 1.5 becomes "1,5". A vector like (1.5, 2.25) then serializes as "1,5,2,25". Splitting that yields four pieces, and only "1" and "5" get parsed. Going the other way, a file written on an English machine holds "1.5". A comma-decimal culture probably either rejects that or reads the dot as a group separator.

I'll pass CultureInfo.InvariantCulture to both ToString and float.Parse. That keeps the current format, so data already written on dot-decimal machines still loads. Changing the delimiter or the layout would break files that already exist, and invariant culture fixes the root cause anyway. This needs a System.Globalization using. A test should set CurrentCulture to something like de-DE and check two things: that a fractional vector round-trips exactly, and that the serialized string contains exactly one comma.